Two problems show up around the choose-item window and the collection tabs. When a player opens the collection or another window on top of the choose-item window and then closes it, the choose-item window comes back but its current trend streak stays hidden. The streak should reappear with the window, since the player relies on it when picking an item. Also, a locked collection tab shows the wrong message: tab 3 reads "CRUSH 2/4 UNIQUE ITEMS" when it should read "COLLECT 2/4 ITEMS TO UNLOCK". A tab's own locked or unlocked state should be what the player finally sees.

There are three places where closing a window checks `chooseItemWindow.activeInHierarchy`. One is the collection close, and the others are the same check in the other close paths. In each, the code sets `currentWindow` back to "showchooseitem" and then calls `EnterMainmenuStuff()`. Nothing turns `currentTrendStreakHolder` back on, so whatever hid it when the overlay opened wins, and the streak stays hidden. The fix is to activate the holder inside each of those branches. I'm deliberately not doing it in `EnterMainmenuStuff()`, because that path also runs when returning to the plain menu, where the streak should probably stay hidden.

For the tabs, `CollectionTab2` and `CollectionTab3` first set the tab sprites and then branch on `hasAccessToCollectionN`. That branch shows the items or the locked panel, sets the locked text, and enables or disables the slider. Only after that do they call `IterateCollectionTabAnimators`. The refresh path further up does the same thing: it calls `CollectionTabN()` and then the iterator. The expected tab 3 locked text differs from what appears now, so the iterator probably writes over part of what the tab function just set. I still need to confirm that. Running the iterator first, both inside the tab functions and in the refresh branch, lets the tab's own access branch have the final say. I'll make the same move in `CollectionTab4`, which lives elsewhere, so all tabs behave the same.

A related bug sits in `RefreshAndBuildCollection`. It zeroes every collection counter on each call but only recounts the objects it rebuilds. After a single-tab build, the other tabs' progress therefore reads 0. Each counter should be zeroed only when its own collection is rebuilt, and all of them on a full rebuild with 0. The unfinished-crush pause also needs its publish button visible again.

Tests should check that the trend streak holder is active after closing the collection from the choose-item window. They should check that pressing CollectionTab2 leaves `collection1progressText` at "2/3", and that pressing CollectionTab3 while locked shows "COLLECT 2/4 ITEMS TO UNLOCK" with the slider disabled. The pump-broke pause should assert that `pauseCrushPublishButton` is active.